The polling service that tracks recorder state and starts and stops recordings is called RecordingViewModel2. That name reads like a stray duplicate of the real RecordingViewModel and misleads anyone wiring views or reading the code. Give it a name that says what it is, and make every consumer use that name.

The class named RecordingViewModel2 is not a view model. It holds a ConnectionViewModel and an AddressSettings, polls the recorder over HTTP on a timer, and raises RecordingStateUpdated. The actual view model is RecordingViewModel, which takes this class as a dependency. The "2" suffix makes the two look like versions of each other. Its fields are also opaque: _elec is the connection and _dm is the address settings. I'm renaming the type to RecordingService, which matches the recordingService fields and RecordingService properties its consumers already use. I'm also renaming the fields and constructor parameters to _connection/_addressSettings and connection/addressSettings. While touching the base address, I'll drop the pointless {8080} interpolation. It stays port 8080 either way.

This is a pure rename. Behaviour, null checks and construction order stay the same. Every reference has to move with it: this view's field, property and construction, ViewsGraph, RecordingViewModel, ChannelsViewModel, and the nameof(...IsRecording) check. That check matters because IsRecording is looked up by name, so it must keep producing the same property name. I'll also tidy ChannelsViewModel's mislabeled recordingManager/errorLogger parameters. XAML or other bindings may still reference the old type name and need a look. The build is the main test. Any existing tests that construct the service need updating.